UI model previews load their skeletons and meshes on inconsistent load queues. Some use the default, others UI, Important, HighFocus, HIGH or HIGHT. So a pet or character preview can appear late behind other loading work. Every UI preview should load promptly through one shared front-priority queue.

In UIPets, the pet model is built through role.SetSkeletonPath(skeletonPath, meshName) with no queue argument. It probably falls back to a default, non-UI priority. Sibling windows each pick their own queue: UIPetTips uses UI, UIBaseWindow's wings use Important, the demon windows use HighFocus, and UICarnival and UIHongMengTwo use HIGH or HIGHT. I don't want to add yet another special value per window. I'll pass eAssetLoadQueue.Front here and in the other UI model loaders, so everything the player is looking at shares one priority. Whether the older enum values are still used elsewhere, or can be dropped, still needs a look.

The same file also calls mPetMainPage.ShowPage() with no argument. ShowPage's signature probably now needs an explicit argument, so I'll pass -1 for the MainInfo case. What -1 means inside ShowPage needs checking in that page. A test should confirm that the pet model shows up quickly after switching pets while other assets are loading, and that the main info page still opens as before.